The same draft setup, the server's card choices of race 1 with card 101 to choose in the selecting-card step, is built by hand in more than one test. Each copy must be edited separately if the fixture changes, and the copies can drift apart. One shared definition is wanted.

This test builds a ZALSALIO_017_003_RetQueryCardChoices by hand: selected race 1, one pending Common_ActorInfo with actor id 101, and state SELECTING_CARD. TeamTests builds exactly the same message for its draft test. I'll move the construction into a static helper on TeamTests, marked internal so this class can call it, and have both places use it. It's the same move as the shared gem-currency helper other tests are switching to. A fixture class or a copy in this file would only keep the duplication.

One snag is in TeamTests. It later reuses the local card variable for the OnRandCardAdded message. Once the card is built inside the helper, that variable no longer exists. I'll pass draft.PendingSelectItems[0] instead, which the test already asserts has id 101. Here nothing else reads card, so only the construction changes. The assertions stay the same: the window shows and holds one child card. They should still pass, because the message content is identical.